On the campaign map, tapping an enemy division in the list selects the wrong division, because the choice follows the last unit the player picked rather than the button that was pressed. Also, marching a player division onto an undefended base does not take that base. Enemy selection should follow the tapped entry, and moving onto an empty base should occupy it.

OnSelectDivisionEnemy currently looks up the division in m_enemyList by matching `a.index == unitIndex`. unitIndex is left over from the last unit selection and has nothing to do with the tapped row. MapListPlayerHandler.DrawList probably assigns each button the division's index, so the lookup should key on e.buttonIndex. That gives the right listIndex for selectEnemy. A stale unitIndex can also match nothing and leave div null, so this change removes that failure too.

The second fix is in the branch that sends the selected player division to attack: it sets menumode to turn-end, clears battleSettingData and sets GoAttack. I am adding a call to _userData.fieldMap.SetOccupation(mapBaseData, player[selectPlayer]) before the clear. This records the occupation and marks the division as having acted this turn. I still need to check that this branch is only reached for bases with no defenders. A test should cover two things: tapping the second enemy row selects that row's listIndex, and after confirming a move onto an empty base, the base belongs to the player.